The DES text encryption class uses .NET APIs that exist only on newer runtimes: one-shot CBC encrypt/decrypt, static MD5 hashing and array range slicing. That keeps it from building on the older framework the project also needs to support. The class should work there too, with identical output, so previously stored values still decrypt and nothing changes for callers.

Right now `Encrypt` calls `des.EncryptCbc(plainBytes, des.IV)` and `TryDecrypt` calls `des.DecryptCbc(...)`. `CreateDes` hashes the password with the static `MD5.HashData`, then uses `hash[..8]` as the key and `hash[8..]` as the IV. All three of these (the one-shot CBC helpers, the static hash method and the range indexers on arrays) are missing from older target frameworks, so the file probably fails to compile there. The rest of the class is plain enough. I want to keep the same algorithm and the same key derivation, and change only the API calls, so that ciphertext stays byte-for-byte the same.

For the cipher I'll call `CreateEncryptor()` / `CreateDecryptor()` with `TransformFinalBlock` on the whole buffer. `DES.Create()` defaults to CBC mode with PKCS7 padding, which matches what the one-shot CBC helpers do, and the transforms pick up the Key and IV that were already set on `des`. For the key material I'll take an `MD5.Create()` instance, call `ComputeHash`, and `Array.Copy` the first 8 bytes into the key and the next 8 into the IV. That is the same split as the slices. The wrong-password path still relies on padding or strict UTF-8 decoding failing inside the existing catch. A test should check that an encrypt/decrypt round trip returns the text, that a wrong password fails, and, ideally, that a value encrypted by the current code still decrypts.